In absolute programming mode, a G-code address written with the incremental form IC( is taken as if it were an absolute position. A line such as X=IC(5) ends up at X 5 instead of 5 past where X stood before the line. This happens for both linear moves and arc moves, so toolpaths and the resulting machine state come out wrong for any program that mixes IC( into absolute code. In absolute mode an IC( value should count from that address's value before the line. The arc centre words I, J, K should keep their existing behaviour.

Both the linear and the arc handlers fill a coordinate dictionary through GetCoordinates, which also records per-address absolute/incremental flags in absFlags. Nothing then uses those flags when the machine is in absolute mode. An IC( value goes straight into the move calculation and, later, into ApplyCoordinates as if it were a target position. The coordinate is parsed a second time after the move is built, since BuildMove may change the dictionary, so the correction has to be made at both parse sites in each handler.

I plan to snapshot m_CurrentState before the first parse and resolve incremental addresses against that snapshot right after each GetCoordinates call. Using the snapshot, not the live state, makes no difference for the second parse. By then the move has been built, but ApplyCoordinates runs only after this point. Resolving against "before" makes the intent explicit and gives both parses the same base. The helper returns early when before.RelativeMotion is set, because in relative mode every value is already incremental and the existing path handles that. Resolving inside GetCoordinates itself would be less clear, since it is a pure extraction step and has no notion of the previous state.

Edge cases: I, J, K are skipped because they are not positions and keep their own rule. An address missing from before.NCCoordinates is skipped instead of throwing, and an address with no entry in absFlags is treated as absolute. I need to confirm that absFlags records false for IC( and that NCCoordinates supports Contains plus double indexing the way I use it. Tests should cover X=IC(5) from X 10 in absolute mode landing at 15 for G1 and for an arc endpoint, plain X staying absolute, I/J/K unchanged, and relative mode unaffected.